The UI forms no longer build against the current libraries. The Lexis barcode reader class has been replaced by the Telbeno one in DorroTix, and the business and data namespaces have moved out from under AT. Every screen that opens the scanner needs to compile and scan again.

This form imports AT.BAL and AT.Data. When SharedResourcePool.Instance.mBarCodeReader is null, it builds a LexisSymbolBarcodeReader, then calls Open, sets DoScan, and calls OpenScanner. The shared libraries now expose the BAL and Data namespaces at the top level. The reader class is TelbenoSymbolBarcodeReader, so both the usings and the constructor are stale.

I could add an alias so the old name still resolves. But the other forms are switching to the Telbeno name directly, including the TriggerStateCallbackFunc references, and one alias would hide the rename in a single file. So I will change the usings to BAL and Data and construct TelbenoSymbolBarcodeReader. The lazy-init guard and the Open/DoScan/OpenScanner sequence stay the same. Several forms create the shared reader this way, so whichever runs first decides the type, and every one of them has to move together. I still need to check whether this file uses anything from the dropped Lexis or AT.Common namespaces, and whether ColumnStyle becomes ambiguous here as it does in other forms. A test should check that opening the form creates a Telbeno reader once and reuses the existing shared reader afterward.